Two tests, StartQueuesTheJobsOrClosesOnAMissingFolder and QueueFollowsTheJobFolder, each begin with the same block that writes empty job files into the test job folder one at a time. It is noisy and duplicated. I want that setup to read as a single clear statement naming the files.

Right now both tests build a TestFolders and then make three separate File.WriteAllText calls on oDirs.sJobs plus a name ("a.xml", "b.xml", "b.err"), each writing an empty string. The two setups are identical, and the repetition hides what matters, which is just which file names sit in the job folder. TestFolders already owns the sJobs path and already writes fixture files in its own setup (PROT.ipt under sParts). So I'll give it a helper that takes a list of job file names, writes each as an empty file under sJobs, and returns the same instance so the tests can chain it straight off the constructor.

I'm choosing that over a private helper in this test class because other tests that need job files can probably use it too. The behaviour has to stay exactly the same: same names, empty contents, same folder. Including b.err matters because the tests probably check how it sits next to b.xml. No new test is needed, since the two existing tests passing unchanged is the check.